After saving the main screen, a value typed into a screen-only item on a nested widget, one the write does not send to the device, stays marked as changed. Closing the screen then asks to save again. A good save should leave nothing changed.

Today the base widget's Save calls Controller.WriteHotItems and then saves the nested widgets. Device items are written, but a screen item stays in the hot items because the write does not send it. So IsDirty stays true and the close prompt comes back. I plan to change Save so that the hot items are cleared only when WriteHotItems returns a good StatusCode and every remaining hot item is a non-device item. A failed or partial write still keeps the edits. I prefer this to clearing unconditionally, which would hide failed writes.

The existing test already edits DisplayProcessVariable1 on the nested widget and saves through the main screen. I extend it to also set Error1, a screen item, on the nested controller. The test should then show that the device item is written and that the main screen is no longer dirty after Save. I also update its summary to say this.